The task list view uses the wrong target-type values. It filters "all" tasks by Host and terminal tasks by Person, and the default and checkbox selection use those same values. The rest of the client now sets broadcast targets to All and terminal targets to Term. As a result, the All and Term task tabs probably never show matching tasks, and the selection does not follow target-type change events. The view should use the same vocabulary as the rest of the client.

Right now TaskListViewModel splits RemotePlayTaskNodes into three sets. AllPlayTask keeps nodes whose TargetType is Host, GroupPlayTask keeps Group, and TermPlayTask keeps Person. The targetType field also defaults to Host. TargetTypeChangeHandler checks AllIsChecked when the type is Host and TermIsChecked when it is Person. Other code now uses TargetType.All for the broadcast case and TargetType.Term for selected terminals, for example when a remote task is built or a task's target is displayed, and TargetTypeChangeEvent carries a TargetType. So this view model compares against values nobody publishes or stores anymore, or against values that no longer exist. The fix is to map Host to All and Person to Term everywhere in this class. Group is already correct and stays as it is.

I keep the same three properties and the handler's shape. Only the enum members change, because the filtering logic itself is sound. The default becomes All, so the All tab stays the initial selection. I still need to search the XAML bindings, converters and any other TaskListViewModel consumers for the old Host or Person names, and check whether PlayTaskNodeRemote.TargetType uses the same enum. A test should put nodes of each type into RemotePlayTaskNodes and assert that each property returns only its own nodes. It should also publish All, Group and Term and check that the matching IsChecked flag is set.